When a target ink's two colours lack reflectance data for the current measurement condition, the Spot density response still appears in the filter type list and can be chosen. It should be hidden, because Spot cannot be computed without reflectance data.

Today, when either `Color1` or `Color2` has no reflectance data for `_measurementCondition`, the code tries to drop Spot by calling `_densityResponses.Remove(new ListBoxItem("Spot"))`. That key is a brand-new instance. Unless `ListBoxItem` defines value equality, which still needs a look, it probably never matches the stored key, so nothing is removed. The call also never touches `_lstFilterTypes.ListBoxItems`, so the visible list keeps the Spot entry either way. Matching on the display text "Spot" is fragile too.

I'll search `_densityResponses` for the entry whose value is `EDensityResponse.EDensitySpot`. That lets me use the exact stored key to remove the item from both the list box and the dictionary. I break right after removing, because changing the dictionary while enumerating it would throw on the next step. If no Spot entry exists, nothing changes. The `ListBoxItemHeightPx = 48` line stays as it is. A test should check that with reflectance data missing on either colour, neither the list box nor the dictionary holds Spot, and that with data on both, Spot remains.